The comments in the Program start file are long and repeat one another, and Click spells out UnityEngine.UI.Button in full. Shorten the header comment and the comments on NewGame, Play and RunDays so each states briefly what it does, and tidy the type name. Behaviour must stay exactly as it is. The point is to make the file easier to read alongside the Scene setup, which is being trimmed the same way.

Program runs the main scene, starts a new game the way the menu's Play does, and then runs a number of in-game days. The code is fine. The problem is the comments: the header explains Scene.Build and every step of the new game; the comment on NewGame lists steps that the Play comment lists again; and RunDays takes two lines to say it writes the DateOut date and each inhabited colony's money and population once a day. Click writes UnityEngine.UI.Button in full although the file could import the namespace. I'm bringing each comment down to one short line in the same terse lowercase style as the existing "a click on the shown button of that name". I'm adding using UnityEngine.UI so Click can name Button directly.

There is one thing to check with that import. UnityEngine.UI brings in Button, Text and similar names, and none of them should clash with anything else Program refers to; the compiler will confirm that. Scene is getting the same comment and import cleanup at the same time, and also loses its assignments of resizer.MainCamera and resizer.MainCameraISOMETRIC. No logic changes here, so a test only needs to show that a build and a short RunDays still print the same daily lines as before.